The finance and core data layers are moving to Entity Framework 6, but the generated entity classes, including CustomerOrder2Commission, PointsExchange, CustomerPoint and BalanceAduit, still point at the old ObjectContext types under System.Data.Objects.DataClasses. Against EF6 those types live in a different namespace, so these entities cannot be used with an EF6 context. The entities should build and behave as EF6 EntityObject types with the same model names, key settings and change-notification behaviour, so the rest of the upgrade can proceed without touching callers.

Today CustomerOrder2Commission derives from System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute with NamespaceName "PelbeRex_Finance" and Name "CustomerOrder2Commission". Every scalar property has EdmScalarPropertyAttribute with EntityKeyProperty=true and IsNullable=false, plus DataMemberAttribute. Each setter compares the backing field with the incoming value, and only when they differ calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. All of these references are written fully qualified with the global:: prefix, and every one points into the old System.Data.Objects namespace.

The cause is simply where the types live. In EF6 the ObjectContext-era classes (EntityObject, StructuralObject and the Edm attributes) sit under System.Data.Entity.Core.Objects.DataClasses. Because this file names every type by its full path instead of relying on a using directive, nothing here picks up the new location. Each attribute, the base class and every SetValidValue call has to be re-pointed by hand.

I could instead regenerate the model with the EF6 DbContext generator and turn these into POCOs. The code style argues against that for now. Callers probably depend on EntityObject behaviour, on the ReportPropertyChanging and ReportPropertyChanged notifications, and on the DataContract IsReference serialization. Switching generators would ripple far beyond a namespace move. A namespace alias would not help either, since the references are fully qualified. So I keep the class shape, the base type, the attribute arguments and the setter logic exactly as they are, and change only the namespace prefix. The result is a mechanical, reviewable edit that leaves the model names and key flags untouched.

The details to watch are the SetValidValue overloads. The string properties (RecordSerialNo, CustomerName, CustomerOrderNo, CreatedByName, ModifiedByName) use the form that takes a boolean nullability flag. The Guid, Int32, Int64, Decimal, DateTime and Byte properties use the two-argument form. I expect EF6's StructuralObject to offer matching overloads, and the build will confirm it. The property-name strings passed to ReportPropertyChanging and SetValidValue have to keep matching the model names exactly, so I leave them alone. The comments note that every property is an entity key, and that amounts such as RefundAmount versus PaymentAmount are not cross-checked. Both are modelling concerns separate from this upgrade and deserve their own look rather than being folded in here.

The same rewrite applies to PointsExchange, CustomerPoint and BalanceAduit, and probably to the other generated entities in both the Finance and core namespaces. Beyond the entities, the object context classes, any ObjectSet or EntityKey usage, the EDMX metadata and connection-string references, and the project's package reference to EntityFramework 6 probably need the same treatment and still need a look. Any stray System.Data.Objects using directive elsewhere will surface as a compile error once the old assembly reference is dropped.

The first test is that the project compiles against EF6 alone, with no System.Data.Entity reference left behind. Beyond that, a test should load and save a CustomerOrder2Commission through the EF6 context. It should check that the entity maps to the PelbeRex_Finance model type, and that setting a property to a different value raises the change notifications while setting the same value raises none. It should also confirm that DataContract serialization with IsReference still round-trips an instance.